The comments in the Perfect Durability and Pulse Blast coroutines say that resetting the cooldown to its base value wipes out the reduced cooldown set in Update, so cooldown reduction does nothing for these skills. That misreads the order in which the code runs. The comments should describe what actually happens, so nobody "fixes" a bug that is not there. Game behaviour should not change.

Both coroutines assign the unreduced value: PerfectDurabilityCooldown = basePerfectDurabilityCooldown, and PulseBlastCooldown = basePulseBlastCooldown. The existing comments claim this runs after Update has applied the reduction, so the reduction is lost. But Unity runs a coroutine body synchronously inside StartCoroutine, up to its first yield. In both methods the assignment comes before the first yield, the WaitForSeconds of 2.5f or 0.5f. So the base value is written while StartCoroutine is still running. Probably Update then writes the reduced cooldown on the line after StartCoroutine, and the reduced value is the one that holds. I still need to check in Update that the reduced assignment really follows each StartCoroutine call, for both skills.

I am only rewriting the comments. I am not moving the assignments or deleting them, because the current order already gives the intended result, and moving them would risk changing timing for no gain. A test could trigger each skill with some cooldown reduction active, and check that right after the activation frame the cooldown equals the reduced value, not the base one.